The list-of-applications-and-patches service report stores rows that cannot be told apart by domain. Its DOMAIN_ID is never filled, CONTAINERGUID may be missing, and its date columns hold text. It also ignores the report's configured attributes. When it updates status, only the first REPORTS_FROM_SERVICE row for the report is touched, and that row's USER_GUID is overwritten with the caller's. Any other request rows stay scheduled and never show completion.

Each run should record which domain and container every row belongs to, with real dates. It should honour the report's attributes and bring every request row for the report up to date without changing who owns it.

Today the processor builds its search with an empty attributesSearchProperties dictionary, so whatever attributes are configured for this report are never used. After the search it makes sure dtReport has LST_APP_PATCH_RPT_ID, CREATED_BY, CREATED_DATE, LAST_UPDT_BY and LAST_UPDT_DATE. The two date columns are added untyped, so they default to strings. Nothing adds or fills DOMAIN_ID. The row loop only assigns CONTAINERGUID when the row's OUNAME is a key in dicOUDisplayNameGuid, and it assumes that column already exists. UpdateReportStatusInDatabase then writes to Rows[0] only, including USER_GUID.

The first thing I want is the domain on every row. The loop already has domainId in scope, so I'll make sure DOMAIN_ID exists as an int column and set it next to the running LST_APP_PATCH_RPT_ID. Without it, rows from separate domains in LISTOF_APPLICATIONS_PATCHES_REPORT can't be selected or replaced per domain.

CONTAINERGUID needs the same guarantee. If the search result doesn't carry it, the assignment inside the OUNAME match probably fails for that row. Adding the column only when it's missing keeps a column the search does supply. Rows with no matching OU still leave it unchanged, as the comment says.

I'll type CREATED_DATE and LAST_UPDT_DATE as DateTime. Storing DateTime values in a string column turns them into culture-dependent text, and that probably won't bind cleanly to the database's date columns. For attributes, I'll load them with objReportByServiceManager.GetAllAttributesForServiceReport(reportID), which is what the new generic ServiceReportProcessor passes as ReportAttributes. That way both paths honour the same configuration. I'll also write the user as DalsaTra.Entities.User, the same way the new processor does. That keeps the reference clear of any other User type that becomes visible through the imports.

In the status update I'll drop the Rows[0] assumption and loop over every row of REPORTS_FROM_SERVICE returned for the report. Each row gets REPORT_ID, REPORT_CODE, IS_SCHEDULED "N", STATUS_MESSAGE, LAST_UPDT_BY and LAST_UPDT_DATE, plus REPORT_STATUS "Y" when a status is passed. I'm deliberately no longer writing USER_GUID. Once several rows are touched, stamping the caller's guid onto all of them would erase who actually requested each one. The primary key on REPORTS_FROM_SERVICE_ID stays, so objMaster.Update can still match each changed row. When there are no rows the loop simply does nothing, and the method keeps its contract of logging errors and not throwing. I'll update the summary to say "every row" instead of "the first row".

A test should drive the list-of-applications timer handler for a saved domain containing one computer and then query the table by DOMAIN_ID and computer name. It should check that each installed product appears once, with CONTAINERGUID equal to the OU's guid and CREATED_BY equal to the requesting owner. It should also confirm that REPORT_STATUS on the REPORTS_FROM_SERVICE row reads "Y". Running the handler twice and expecting the same rows pins down that a second run replaces the domain's rows rather than adding to them. How the old rows get cleared before storing is worth checking separately, since it depends on code outside this method.